When someone updates a product, vessel or brand whose identifier does not match any existing record, the save method quietly carries on. The caller gets no sign that nothing was changed. For brands it also writes an "updated" log entry that never happened. On top of that, deleting a vessel or brand is logged under the bank-deleted log type, and a brand update is logged under the vessel-updated log type. This makes the audit trail misleading. Updates to a missing record should fail with a clear "does not exist" message. Log entries should use log types that match the action.

In the save methods for products, vessels and brands, the update branch looks up the entity by its guid. If the entity is found, it copies the model onto it through commonBO.ViewToEntity and stamps UpdatedById. There is no else branch. When the lookup returns nothing, execution falls through past the update/save split. From there the code does whatever it does with a null entity. For brands, the lines show it reaching the Logger.SaveLog call with an "updated" message. It probably also returns the model as if the update worked. At best this silently does nothing. At worst it fails with an obscure error that hides the real cause.

For each of the three entities, I add an else branch that throws ExceptionEx with a specific message: "Product does not exist!", "Vessel does not exist!" and "Brand does not exist!". ExceptionEx already looks like the project's way to raise user-facing errors, so callers probably handle it and show the message. I throw instead of returning null because the method's contract is to return the saved model, and callers probably don't check for null. Throwing also stops the misleading log entry from being written.

The logging mix-ups look like copy-paste leftovers. Vessel delete and brand delete use LogTypes.BankDeleted. Brand update uses LogTypes.VesselUpdated. I switch these to the generic LogTypes.Deleted and LogTypes.Updated. The DTable argument already tells which table the entry is for, so entity-specific log types are redundant. I still need to confirm those two generic values exist in the LogTypes enum, and check whether product and vessel updates also log under a wrong type. The "Branc Name" typo in the brand delete message is outside this scope. Tests should confirm three things: updating each entity with an unknown guid throws with the matching message, no log entry is written in that case, and deletes and brand updates record the generic log types.